The test host window only shows the storage group panel, so the M.2 SSD LED panel cannot be tried out or checked without the full application. Please have the host also open the M.2 SSD panel in its own tab, wired up like the storage panel, so both can be tested side by side.

The host builds a TabControl and loops over an array of IGBT_Usercontrol_Interface panels. Today that array holds only StorageGroupPanel. For each panel it takes the type name and hooks UI_Event to a console logger. The M.2 SSD panel lives in the MB.CPNT.Internal.LED namespace. That namespace is not imported yet, so it has to be added next to MB.CPNT.Internal.Storage.

The cleanest fix is to append a new M2SSDPanel to that same array rather than building a separate tab by hand. That way it gets the same name-based logging and tab setup as the storage panel. I still need to check that M2SSDPanel implements IGBT_Usercontrol_Interface and has a parameterless constructor. It probably also reads from ICDiskDriveDetector.Instance.DiskDrives, which is seeded with a drive just above, so that test drive should drive both panels. A quick run should show two tabs. Firing an event in the new panel should print "M2SSDPanel UI_Event" with a record count, or 0 when the args are null.